Right-clicking a row sometimes opens a menu whose follow/unfollow item never updates after the friendship check. The check starts before the new menu is recorded, finds the previous menu and gives up. The menu that just opened should always show the correct follow state.

Today the row's context menu is built, its Tag is set to 0, and getFollowerCheck is started on a thread-pool thread via BeginInvoke. Only after that is tmpStrip assigned the new cmenu. The background check reaches the menu through tmpStrip so it can update followItem. So if it runs quickly, it can read tmpStrip while it still points at the previous menu, and per the comment it then gives up. The new menu keeps a stale or blank follow item. This is a plain ordering race. The fix is to assign tmpStrip before starting the delegate. Adding locking or passing the menu as a delegate argument would be heavier than simply reordering, and simpleDelegate takes no parameters.

Nothing else in this path needs to change. The menu is still shown without waiting for the network. A test should open the menu on another user's row, let the check finish, and click the follow or unfollow item. It should then assert that the server's follow relation flips both ways, as UnfollowAndFollowAfterTheFriendshipCheck does for alice and bob.